In OnFinishModification, the local counter that tallies equipped mod types is named with a typo (equippdeCnt), which makes the mission-completion check harder to read and search for. Rename it to a clear, correctly spelled name, with no change in behavior.

Right now OnFinishModification walks each CarModType in carMissionInfo.needEquipMods. For each one it looks for a socket whose carModType matches and whose CurrentItem is not null. On the first match it increments a local counter and breaks, so each required entry counts at most once. If the counter reaches at least needEquipMods.Length, it calls MissionManager.Instance.FinishMission with info.tag and true. The counter's name, equippdeCnt, is misspelled and abbreviated, and it sits right next to a comment that explains the counting rule. That makes the logic read worse than it needs to.

I'm renaming only this local, to equippedCount, at its declaration, its increment and the comparison. It is method-scoped, so nothing else in the project refers to it and no other file has to change. The loop structure, the break, the >= comparison and the FinishMission call all stay exactly as they are. No test needs to change. Any existing test of mission completion with duplicate or missing mod types should pass unchanged.